The routine that groups distance keys and reads lock settings uses variable names that say nothing about what they hold. The value read from NBR and then incremented is called `num`. One scratch array, `double_array`, is reused for the three LOCK reads (AXIS, DLO, DIST). This makes the grouping loop and the predecessor/successor bounds hard to follow and easy to get wrong. A similar vague name, `data1`, appears in the TRANSOM/DIFFER handling elsewhere. I want these names to state their meaning, with comments kept in step and behaviour exactly the same.

Right now the method sorts `keys`, sets `num` to Int32.MaxValue, and tries to read NBR under `{typ, "INT", "NBR"}` into it. It then increments `num`. The nearby comment says `num` is the number of axes plus one and that the last distance key is `num - 1`. Later, `num` acts as the boundary in two places. The grouping loop closes off and appends the current group when `num == key + 1`, and `succ` is set to `act` only when `act != num`. The three LOCK reads share one `double[]` named `double_array`, which is reset to an empty array before each `lobjGet`. Its values are converted to ints and appended to `axis`, `locked_dist` and `lock_sups`.

The problem is readability, not logic. `num` gives no hint that it marks the upper edge of the axis/distance range. You have to reconstruct that from the comment and both comparisons. `double_array` names a type, not a purpose, and it hides that each use is a list of lock values. I plan to rename `num` to `last_axis` and `double_array` to `lock_vals`. I will also rewrite the two comments that mention `num` so they use the new name and don't drift from the code.

I'm choosing a plain rename over restructuring. I could give each LOCK read its own local array, or pull the three near-identical read-and-convert blocks into a helper. That would alter the shape of the method and widen review. Reusing one buffer is harmless here because it is reassigned before every read. A single well-named variable says "these are lock values" just as clearly.

The edge cases are the ones the existing comment already covers. If NBR cannot be read, the variable keeps Int32.MaxValue before the increment. The rename must not change the initial value, the increment, or either comparison, so that path behaves exactly as before, whatever the build's arithmetic checking is. The `act != 0` / `act != last_axis` guards for `pred` and `succ` must keep their current sense. The sort of `keys` stays, because the grouping relies on ascending order.

The same kind of cleanup applies where `data1` holds the result of `Main.lobjDir` for the `TRANSOM`/`DIFFER` keys at `l` and `l + 1`. Calling it `differ_keys` says what it is, and that variable is reused the same way, so both uses get renamed together. I should search for any leftover references to the old names in both methods so nothing fails to compile. No test should need new expectations, since behaviour is unchanged. The useful check is an existing or quick characterization test on this grouping routine. It should pin down the groups built from a sorted key set, the `pred`/`succ` values for an inner and an outer-edge `act`, and the three lock arrays filled from LOCK data, and it should give the same results before and after the rename.